A design section has no way to rebuild its soil layer lines straight from a boring. Today the lines have to be entered or kept by hand. A section should be able to regenerate them from its own assigned boring, or from another boring if one is given, for a chosen stage, so the section's soils match the boring.

The DesignSection class in SummaryTableBuilder holds a BoringIndex and its SurfaceLines, but nothing on it turns a boring into those lines. SurfaceLine.GenerateFromDSAndBorings will do the work. It clears DS.SurfaceLines and adds one line per layer from Layers(1) up, running across the section from ProjectInfo.Left to ProjectInfo.Right. Each line carries the layer's soil index and OCR, and its StageIndexes are filled up to the stage. So a small method on the section is enough: it picks the boring and calls that routine. I won't copy the loop into the section. The method takes the stage and the project, plus an optional boring that defaults to project.Borings(Me.BoringIndex).

I pass angle 0 for level lines and allStages True, so each layer's soil holds in every stage, and project.Sleeves as the soil list. Layers whose soil index is out of range are skipped by the generator. A BoringIndex outside the range of project.Borings is not guarded here, unlike DrawSuGraphs, so callers probably need to check it first. A test should cover three things. There is one level line per valid layer at the layer's EL, spanning Left to Right. The boring passed in wins over BoringIndex. StageIndexes are sized to the stage.